A prophet brought back from death stands frozen. After it sacrifices itself and is resurrected, whether in clones at the HQ or in a believer's body, it no longer obeys move orders. The second way back, resurrection in people, also cannot be used in the test skirmish, because no believer offers the button for it. Both choices should give back a prophet that walks when ordered. A believer should be able to give its body by hotkey, with the prophet rising where that believer stood. Both paths need tests so the prophet cannot silently stay stuck again.

When the prophet comes back, the resurrection code resets Hp to MaxHp and calls mapPointer.Set(null). It then calls MovementCommander.EnableMovement, clears Target and installs a GuardPlaceStrategy. The death state does more than block movement, though. It disables the MovementCommander component itself and puts the unit into a stand-still. EnableMovement alone undoes neither of these, so the prophet looks alive but ignores right-clicks. The existing HQ test only checks that the prophet is alive and near the HQ, which is why nothing caught this.

The fix belongs in the resurrection code, where the death state's effects should be reversed explicitly. It has to set MovementCommander.enabled back to true and call StandStill(false), next to the existing EnableMovement. I prefer this to a special move order in the resurrect actions, because both resurrection paths go through this one place. Reversing exactly what the death state stopped keeps the two in step. The same code touches mapPointer. In the test host, persons and buildings are built by hand, so they probably need a MapPointer component and a pointer image prefab in the UI setup, or that call may fail. I'll add MapPointer to the person prefab, to the plain, conquerable and HQ buildings, and a "mapPointer" image asset. The HQ also needs a resurrect point, so I'll set its HqStand as the place the prophet rises in clones.

For resurrection in people, the descriptors must give the model citizen ResurrectInPeopleAction, with a faith cost of zero so the test doesn't hinge on faith income. The believer the test converts is the nearest neutral person. It probably ends up as a model citizen once converted, but that still needs a look. Conversion is not instant. The test re-issues the right-click every tenth tick for up to 60 ticks, then asserts the believer joined p1's cult before going on.

The tests should pin down behaviour, not state. A shared helper will take the prophet's position, select it, order it 15 m along x, wait 6, and assert it has moved more than 10. The HQ test gains this check at the end. The new believer test runs these steps in order:
- send the prophet to (-22, -16) and convert the believer;
- sacrifice with R and pick the second choice, the people;
- wait 3 and confirm the prophet stays dead, since nothing should revive it automatically;
- select the believer and press its ResurrectInPeopleAction hotkey, then assert the prophet is alive, the believer is dead, and the prophet stands within 2 of the believer's former spot;
- wait 3, then check that it walks.

I'll also update the comments. The HQ test's description now says the prophet walks again. The cloak test's description now mentions the prophet putting the cloak back on away from the fight, which I still need to check against what that test actually asserts.